The game-state banner label in the game scene is supposed to wobble, tilting back and forth by a few degrees. Right now it sits perfectly still during play. The banner should visibly shake within a small rotation range while the game runs, so that it draws attention.

When the scene is built, the GamestateLabel gets a RotateShaker with a ShakeOffset of (0, 0, 5), and nothing else is set on it. The shaker probably only moves its object while its Active flag is true. That flag is never set here, so the label stays at zero tilt. The fix is to hold the component in a local variable, set ShakeOffset, and also set Active to true. I could instead flip the flag later from game code, but the banner should shake whenever it exists. Setting it where the component is made keeps that in one place.

A test should step the game several times and read the label's local Z euler angle each time, mapping values above 180 to negative. It should check that the readings vary, that none is zero, and that each has a magnitude of at most 5. The change in the seed for the obstacle test is probably linked to this, since shaking likely consumes random numbers, but that still needs a look.